The backup and restore form is hard to read and risky to change because the helpers it relies on have names that say nothing. The checks, file operations and result type are called bg, jk, hh, hd, hf, he and ja, and bk and bl, so a reader must open each one to learn what it does. The form's comments even have to explain these names. I want each of these members named for what it does, with the comments updated to match, so the backup and restore flow reads plainly. Behaviour and messages must stay exactly as they are.

The main form drives three flows. The first clears local data, optionally after checking the server. The second backs up LocalDatabase into a dated "_RALBEVEL" folder with a VersionID.xml marker. The third restores from such a folder. Each step calls a helper whose name tells nothing. EnvironmentChecker.bg reports whether the server's data has been cleared. DiskSpaceChecker.jk says whether the drive has room for a copy, and hh counts the files and subfolders under LocalDatabase. On BackupFiles, hd copies one file, hf deletes a folder and he recreates it. BackupLocator.ja returns the path of VersionID.xml beside the program, or string.Empty when there is none. OperationResult carries bk for success and bl for the message.

The doc comments on those members already state their meaning, so the fix is to move that meaning into the names. I plan IsServerDataCleared, HasSpaceForCopy, CountDatabaseEntries, CopyFile, DeleteFolder, CreateFolder, GetVersionFilePath, and Succeeded and Message. One alternative is to leave the names alone and add more comments at the call sites, as the form already does with lines like "if bg fails" and "its hd arguments". That only keeps the gap open, and the comments drift from the code. Another is to turn OperationResult's fields into properties while renaming. I am keeping them as public fields, so this stays a pure rename and no assignment pattern changes. Code such as `result.Message = "备份VersionID.xml出错:" + result.Message` works the same either way.

The comments in the form that name the old members need rewriting. The clear-data comment should talk about the server's data not being cleared, the WriteBackupMarker summary should refer to GetVersionFilePath, and the restore comment should say CopyFile. The note that ValidateBackupFolder copies the backup's VersionID.xml despite its name stays, because I am not renaming that method here. Its CopyFile arguments are still the reverse of WriteBackupMarker's, backup to program folder against program folder to backup. I have to keep that order intact when I touch those lines. Swapping them by accident would turn a restore into an overwrite of the backup.

Since every member involved is public, I need to search the whole project for other callers of bg, jk, hh, hd, hf, he, ja, bk and bl beyond this form and update them too. I also want to check whether OperationResult is ever serialized or bound by member name anywhere, because renaming its fields would change that shape. Nothing in the form suggests it is, but it still needs a look. The user-facing strings, the Chinese message texts and the error prefixes stay byte for byte as they are.

The edge cases are the existing ones, and they must not move. Clearing only shows the warning and touches no data when server clearing is requested and the server reports it is not cleared. The data folder is deleted and recreated only when HasSpaceForCopy is true. During backup, CountDatabaseEntries feeds Convert.ToInt32, so a count outside Int32 range still throws and is reported as a backup failure. WriteBackupMarker still returns a fresh, unsucceeded result when GetVersionFilePath is empty, so no database copy happens in that case.

Since behaviour is unchanged, tests should pin the contracts the new names promise. A fresh OperationResult should have Succeeded false and Message equal to string.Empty. CopyFile should create the target's folder, overwrite an existing file and set Succeeded. On failure it should carry the exception text in Message. DeleteFolder should tolerate a missing folder, and CreateFolder should leave an empty one. GetVersionFilePath should return string.Empty when VersionID.xml is absent. WriteBackupMarker and ValidateBackupFolder should prefix failures with their existing backup and restore messages.